The service accessors such as SortService and LoginService now live on an Api type inside Raldalin.RetailPos.Interface rather than in a Raldalin.RetailPos.Interface.Api namespace, so the stocktaking views no longer build. The stocktaking audit panel and its sibling list, difference and detail views need to compile against the new shape. Loading, auditing and navigation should behave exactly as before.

The audit panel imports Raldalin.RetailPos.Interface.Api as a namespace and uses SortService bare. GetData fills SortId and Qty from CurrentStocktakingInfo. Enter_Click builds a StackTakingAuditInfo from that info and calls ResponseStockTakingAuditModel with info.id. Now that Api is a type, the namespace import fails, so every bare SortService or LoginService reference in these views breaks.

The smallest fix is to swap the import for using static Api and leave the names bare. I would rather also write Api.SortService and Api.LoginService at each call site. That makes it plain that the shared current stocktaking sheet lives on Api, and it probably avoids clashes with any type of the same name under Interface. Qualifying needs Raldalin.RetailPos.Interface to be imported. This file already has it, but one list view needs it added. The doc comment that names SortService.CurrentStocktakingInfo should get the same qualification.

No behaviour changes. Buttons must still set CurrentStocktakingInfo before navigating. A check should confirm that the project builds, that the audit panel shows the selected sheet's no and number, and that approve or reject sends the audit for that sheet's id.